This file still imports the old ATCU serialization namespaces and the separate ATCU.Documenting result and task namespaces. Those types now live under the PCB task serialization namespaces, so this file needs to point at the new locations. Otherwise it no longer builds alongside the other files that already use them.

Right now this file pulls DIInstruments and SearchCandition from Selbera.Comm.Devices.ATCU.Task.Serialization, and DIResults and DITasks from ATCU.Documenting.Serialization. Sibling files are already moving DIInstruments, SearchCandition and DIResults to Selbera.Comm.Devices.PCB.Task.Serialization. In those files some enum members are also renamed: InstrumentCategory gets TemperatureController and DigitalThermometer, and XferFunType.LINEAR becomes Linear. If this file keeps the old usings, it probably resolves to types that are gone or that no longer match what its callers pass in.

I am only swapping the four using directives and leaving the rest of the file alone. Adding aliases or keeping both namespaces would risk ambiguous type names. The body of this file still needs a check for any fully qualified ATCU references or old enum member names that would break after the switch. A successful build is the real test. A quick check that search conditions and task results still deserialize through the new types would help too.